The end-to-end scenario that enters recipes and the first purchase invoice no longer matches the planned test data it reads. The planned menu dishes, their ingredient lists and the raw materials bought now use different, lower-case field names. This scenario still uses the old names, so it stops building with the rest of the scenario code. It should read the same plan in its new shape and enter the same recipes and purchase lines. It should also keep the same test IDs and expected values, so results stay comparable with earlier runs.

Today the recipe part of the scenario loops over Menu. For each dish it builds the type-assist text from item.Name: the first word in lower case, then the first two letters of the second word. It records REC- plus the name with spaces removed, and compares that name with the MenuDish the ListBox selected. It then types every line of item.Bom through TypeLine using bom.Raw, bom.Qty and bom.Unit. The BOM- checks rebuild the expected text from the same fields and compare it with what Stock.Recipe returns for the tblItem row of that name. The purchase part types one line per Raw entry from Name, BoughtQty, Bought and Rate. The PUR-QTY- checks expect Qty and Unit against StockOf(Name).

The planned data has been reshaped. The stock checks elsewhere now read x.ingredient, x.unit and x.closing.used and x.closing.left instead of flat Item, Used and Closing fields. The menu plan probably follows the same pattern, with a dish name and a recipe list whose lines carry ingredient, qty and unit. The raw plan uses ingredient, buyQty, buyUnit, rate, qty and unit. So this file has to follow: Name becomes dish or ingredient, Bom becomes recipe, Raw becomes ingredient, BoughtQty and Bought become buyQty and buyUnit, and Rate, Qty and Unit take their lower-case forms.

I am doing a straight rename at each use rather than adding properties on the plan types that map the old names to the new ones. That kind of shim would keep two vocabularies alive for the same data. The other scenario files are already moving to the new names. One place must not change: the actual value in REC- reads MenuDish.Name from the application's own inventory type, not from the plan. Renaming it would break the comparison. It stays Name.

Behaviour has to stay identical. The test IDs are built from the dish or ingredient name with spaces removed, so as long as the names in the plan are unchanged, REC-, BOM- and PUR-QTY- IDs come out the same. The search string logic is untouched: "Veg Burger" still becomes "veg Bu", because only the first word is lower-cased. The search label still reads "RECIPES: find" followed by the dish name. The purchase loop still enters one line per raw item with a discount of "0". PUR-011 still expects 13 lines, a count that depends on the number of raw entries in the plan. If the reshaped plan changed that count, PUR-011, PUR-004 and PUR-006 would need a look. The ingredient order in recipe also matters, because the BOM- expectation is compared in the recipe's SortOrder.

The remaining uses of the old field names in this file still need checking against the new shape. That matters most in any section not touched here that iterates Menu or Raw. I also need to confirm that S() formats qty, buyQty and rate the same way it did before, which means their types did not change in the reshape. If the plan's qty became a different numeric type, the interpolated "ingredient qty unit" text in the BOM- expectation could print differently from S(l.Qty) on the actual side.

For verification, the scenario should build and run to the same outcome as before. Every REC- test should find its dish by partial typing. Every BOM- test should show the same ingredient, quantity and unit text. PUR-011 should still count 13 lines, and each PUR-QTY- test should report stock equal to the planned qty in the planned unit. Unchanged test IDs across runs will show that the rename did not alter how names feed into the IDs.